When the retry handler gets a retryable HTTP status and tries again, it drops the failed response without releasing it. Each retry can therefore hold a connection and buffers until the garbage collector runs. Responses that are about to be retried should be released promptly.

RetryHttpHandler wraps the send in a Polly policy. The policy handles results for which ShouldRetry(m.StatusCode) is true, HttpRequestExceptions wrapping ObjectDisposedException once anyBadResult is set, and some connection failures. It waits and retries up to RetryAttempts times, and the onRetry delegate receives a DelegateResult that holds either an exception or the bad HttpResponseMessage. That delegate only looks at res.Exception to set connectionFailedRetried and ignores res.Result. The superseded response never gets disposed, so its content stream and the pooled connection behind it are probably held until finalization, and a run of retries can exhaust the pool.

Disposing in onRetry is the right place because Polly calls it only when another attempt is coming. The final response after the last attempt is not passed there and still goes back to the caller intact. When the outcome is an exception, Result is null, so I need a null-conditional call. A test should check that each retried response is disposed and that the returned one is not.